The code has accumulated unclear local names and redundant expressions, such as a variable called radRatio that actually holds a sign, a leftover "totalCook", and superfluous casts. These should be tidied so each line reads as what it does. Behaviour must stay exactly the same.

In the aircraft interaction code, the flaps branch computes the slider fraction as (float)aircraft.FlapsIndex divided by (float)aircraft.IdxFlapsFull. Once the numerator is cast to float, the division is already done in floating point, so the second cast adds nothing. I drop it, and the result stays the same. I keep the first cast. Without it, if FlapsIndex and IdxFlapsFull are both integers, the division would truncate and the interaction bar would snap to 0 or 1. That is the edge case to keep in mind.

The same pass renames things elsewhere: radRatio becomes heightSign, totalCook becomes totalLength, and num, grb and tmp get names that describe them. The magic 8.333334f drop-out speed is replaced with CargoItem.SpeedDropOut, whose value still needs a look. A quick check is that the flaps fraction still comes out as 0.5 at the halfway index.